The character-voice BGM ducking test switches its second-voice case on an int compared against 1. That reads like a count when it is really a yes/no choice. The parameter should say plainly whether a second overlapping voice is played, so readers of the test understand its two cases at a glance.

CharacterVoiceLowersTheBgmWhileItPlaysAndRaisesItAgain is a theory fed InlineData(0) and InlineData(1). The comments on those two cases call them "one voice" and "a second voice while the first still lowers the BGM". Inside the test, the second-voice branch runs only when secondVoice == 1. The value is never used as a number. It only picks a branch, so the int invites a wrong reading, such as that 2 would mean three voices. It also leaves the meaning of other values unclear.

I'm changing the parameter to bool, with the data rows set to false and true, and the branch testing secondVoice directly. The existing comments still describe the cases correctly, so I keep them. Nothing else in the test relies on the int. The steps stay the same: play "Voice/Attack", run frames, and check that the BGM mixer sits within its range. The behaviour under test stays as it is; only the theory's inputs read more honestly.